The baselining settings are read only when the config elements are spelled with exact casing, "BaseLining" and "BaseLiningEntry". A config that writes "baseLining" or "baselininginentry"-style variants is silently ignored, and the feature acts as if unconfigured. Element names should be matched regardless of case, so small casing slips in the config still load the settings.

Right now the reader walks the XML. For each element node it checks nreader.Name against "BaseLining" and "BaseLiningEntry" using plain string Equals, which is ordinal and case-sensitive. A hand-edited config with different casing, such as "baseLining", matches neither branch. The settings and entries are then skipped with no error. The comment above the first check even states this case-sensitive behaviour. The fix is to compare both names with StringComparison.OrdinalIgnoreCase and to update that comment to say matching now ignores case.

I choose OrdinalIgnoreCase over ToLower on the name or a culture-aware compare. It avoids allocating and is not affected by the current culture, and these are fixed ASCII identifiers. Attribute reading is left alone: Convert.ToBoolean already accepts any case of True/False, and uri and depth parsing keep their current throw-and-disable handling. Probably any tests that build configs should cover "baselining" and "BASELININGENTRY" loading the same way as the canonical spelling. A test should also show that unrelated element names are still ignored.